The UI test helpers have drifted apart. The playlist-dialog tests, the SolraNex editor card tests and the card UI tests each carry their own copy of a button-click helper, and each has its own poll-until-ready loop with different timeouts and failure behaviour. Some of these loops give up silently. The tests should wait and click in one consistent way, and every timeout should fail with a clear message saying what was being waited for.

In PlaylistDialogs, the dialog-answering helper starts the job and then loops up to 500 times. On each pass it runs UI jobs and sleeps 10 ms, until the owner has an owned window or the job completes. If neither happens, it falls through, and Assert.Single then fails with a message that says nothing useful. The file also defines its own Click, which raises Button.ClickEvent on a named control. That is the reason it needs Avalonia.Interactivity. EditorCard and CardUi have near-identical helpers.

I'm moving Until, Click, Get and Alert into TestApp so there is a single copy. Until is generic over a probe returning null-or-value, with a bool overload. It asserts on a deadline with "Timed out waiting for" plus the given description. It runs UI jobs only when it is on the UI thread. Here I swap the loop for Until(() => owner.OwnedWindows.Count > 0 || job.IsCompleted, "a dialog"). I drop the local Click and bring the shared helpers in with using static TestApp, so the Confirm and other answer lambdas keep calling Click unchanged. The one behaviour change is that the wait is now a 30-second deadline, not a fixed iteration count, and a missing dialog now fails with a descriptive timeout. Tests should still pass as before.